The UI tests repeat the same multi-step flows in many places. The e-mail sign-up (enter the address, read the mailed code from the test mailbox, type its digits), the segment questions that may follow, and picking a named event from the event list and joining it are each written out by hand in several test classes. LauncherTests keeps its own private copies. When a screen or control id changes, every copy needs the same fix, and the copies can drift apart. These flows should be written once and shared by every test class, without changing what the tests check.

In LauncherTests, two private helpers are used only there. SignUpByEmail types the address, ticks the checkbox and submits. It fetches the code from the server's test mailbox and types its four digits. After tapping next it waits if still on RegistrationCodeActivity, and answers the SegmentActivity questions if they appear. Join finds the event's row by name, taps it, taps btn_JoinNow, and then runs "wait" so it returns the home screen. ChatTests writes the whole sign-up and join inline. MediaTests and PushTests each parse the row index out of the screen text themselves. InformationTests types the segment answers itself.

The base class AppTest already answers segments at the end of its existing sign-up path, and it already picks a row through its Row helper before tapping btn_JoinNow. So the shared pieces have a natural home. I'll move the segment answering out into its own protected method, which the existing sign-up and the e-mail sign-up both call and InformationTests can call inside its loop. SignUpByEmail moves up as a protected method unchanged. I'll also split the row tap and join out of the existing method that ends with them, into a protected Join, so a test holding any event-choice screen can use it. Keeping copies per class, or building one big helper that signs up and joins at once, would not fit the cases where the event list comes from change_eventTitle rather than straight after sign-up.

The behaviour to watch is what Join returns. The base version returns the result of tapping btn_JoinNow and does not wait. Every other caller, in ChatTests, MediaTests and PushTests, already follows the join with its own "wait". So I'll keep the base behaviour and drop the built-in wait from LauncherTests' copy. Each LauncherTests call site then adds an explicit Phone.Run("wait"). Where the screen is asserted on, it is taken from that wait, not from Join's return value. Anywhere I miss this would assert against the screen just after the join tap instead of the home screen, so I'll check every Join call in LauncherTests.

Other edge cases. Row in the base class probably matches the line the same way the inline split, trim and bracket parsing did, but I need to confirm it picks the first line containing the name. That matters for event names such as "Community Meetup" that may sit near similar text. InformationTests answers segments only when the screen shows three rows, and that condition stays in the test. AnswerSegments must return the given screen untouched when it is not a SegmentActivity screen, so other screens pass through unchanged. ChatTests' local screen variable turns into a declaration at the chat tap once the earlier assignment goes away. PushTests' declaration similarly moves down to the notification wait.

No new tests are needed. The existing suites are the check. The launcher, chat, media, push and information tests should still reach the same screens and pass the same assertions, such as the txtEventName text for Community Meetup and Fjord Forum 2031. They should still behave the same when RegistrationCodeActivity or SegmentActivity appears late on a slow machine.